The pickup vehicle controller is hard to read because many of its fields, locals and parameters have abbreviated, misspelled or misleading names. The steering wheel rotation field is a truncated word. The fuel-based wear method takes a parameter named as if it were a speed. Counts of held items have names that read like the items themselves. A holder for a spare part is called "car". The roll angle is named "atz". I want these renamed to say what they hold, so future work on refuelling, repair and wear is less error-prone. Behaviour must not change in any way.

The controller keeps a cached steering wheel angle in _sterWheelRot. It seeds it from SteeringWheelObject's localEulerAngles in setup, zeroes its z on exit, and sets z to minus steerInput times 100 in Update. The name is a truncation. I'll spell it out as _steeringWheelRotation, since the field is private and every use is in this class.

The repair branch is where the names mislead most. In the gasoline branch, gasolineCan is an int count returned by GetAmountResource, yet it reads like the can object. The body branch has the same problem: metalFragment is a count, and neededMetalFragment is a number of fragments that the comment describes as 28 for a condition of 72.4. In the generic part branch, partResource is an amount, and the ItemHolder fetched by name is called car even though it holds the spare part in the player's inventory. carPrevCondition is actually the held part's condition before the swap. I'll rename these to gasolineCanAmount, metalFragmentAmount, neededMetalFragments, partAmount, partHolder and heldPartCondition. The comparisons and arithmetic stay exactly as they are. neededMetalFragments <= metalFragmentAmount still decides between taking just what is needed and setting the body to 100, or taking everything and adding it. The swap still fires only when the held condition is strictly greater.

RecalculateConditions takes speedValue, but its own summary says the value is the frame's fuel consumption. Wear follows distance, not time. So the parameter becomes fuelConsumption, and the summary's first word changes with it. The per-part coefficients, the gasoline re-derivation from GasLevel / MaxGasLevel and the flooring at 0 are untouched. The call site passes the value positionally, so it needs no edit. I'll still glance at it to make sure the argument really is consumption, so the new name is true.

In the flip check, atz is the z euler angle taken mod 360 and shifted into the range above -180. Calling it roll matches the comment. The bounds stay as written: above 60 and below 181, or below -60 and above -181. With these, 290 maps to -70 and counts, and 300 maps to -60 and does not, because the comparison is strict. In the respawn path, lr is just the local euler angles with z cleared, so I'll call it localAngles.

I'm choosing plain renames over deeper cleanup, even though the code invites it. For example, it repeatedly casts partHolder.Item to MechItem and allocates new item instances just to query amounts. Hoisting the cast or caching those instances would be a small behavioural change, and it would mix a readability pass with logic edits. This task is strictly about names. Several sibling files are getting the same treatment in the same sweep, including the SoundManager atmosphere method spelling. None of the renames here cross the class boundary. _steeringWheelRotation is private, and the rest are locals or a parameter, so no other callers should break. Any serialized data is unaffected because no public or serialized field is renamed.

A test should pin down that behaviour is identical. Refuelling with a 20-unit can at level 45 of 60 should leave the tank at 60 and the can at 5. Body repair at 72.4 with 30, 28, 20 and 0 fragments should give the documented results. A part swap of 30 against 80 should give 80 and 30, with no swap when the held part is not better. The roll threshold should be checked at 290 versus 300 degrees. The steering wheel should centre on exit and track -steerInput*100 inside.